Playing a one-shot sound effect is written out three times, in PESupervisorAudio.PlayClip, PEElementAudioProxy.PlayClip and PEAudioManager.PlayACinematicWallOpen. Each finds or adds an AudioSource, stops it, sets the clip and applies the SFX volume. I want one shared path so later fixes to SFX playback land everywhere at once.

Today each of the three methods repeats the same steps. It returns early if the clip is null. Otherwise it uses the cached audioSource, falls back to GetComponent, and adds an AudioSource if there is still none. Then it stops the source, assigns the clip, sets the volume from PESupervisorAudio.GetSFXVolume() and plays. The copies are identical apart from where the clip comes from, so they can drift apart.

I'll add a public static helper on PESupervisorAudio. It takes the owner GameObject, the cached source and the clip, and returns the source it resolved. Each caller assigns the result back to its own audioSource field. A static method fits because GetClip and GetSFXVolume are already static there and the proxy already calls them. A shared base class would tie unrelated MonoBehaviours together.

One edge case changes. With a null clip, the source is now resolved, and added if missing, before the clip check. Nothing plays and nothing is stopped, but an AudioSource component may now appear where it did not before. I accept that.

A test should pin down three things. A null clip leaves any playing sound alone. A valid clip restarts playback at the SFX volume. The returned source gets reused on the next call.